When a read times out during an experiment, the reader signals both a timeout and a normal end. The UI timer can then move the experiment state with both last_packet and stop, on the same tick or on consecutive ticks. A timeout should report only stop, and the points read before it should still be saved and plotted.

Right now a nonzero result from ReadFileSync sets OutTimeEvent and breaks out of the read loop. The break falls through to the end of ReadingProc, which sets StopEvent on every exit. That code probably also appends tmp_all_data to all_data_list. So after a timeout, TimerProcess sees both events and migrates twice. I could check OutTimeEvent inside TimerProcess before handling StopEvent, but both events are polled with a 10 ms wait, so that fix would depend on timing. I could also add a flag for the code after the loop to check. It is simpler to make the timeout path complete on its own: publish tmp_all_data into all_data_list, set OutTimeEvent, and return.

The AddRange has to come before OutTimeEvent.Set so the UI already has the partial run when it reacts. A normal end keeps setting StopEvent. The comment in TimerProcess has to say that a timeout now sets only OutTimeEvent. The other experiment readers have the same break-then-StopEvent pattern and need the same change. A test should force ReadFileSync to return nonzero partway through a run. It should then check three things: StopEvent stays unset, OutTimeEvent is set, and all_data_list holds the points decoded up to that read.